The WT567 settings dialog cannot read back the values its own Write stores. Write saves SNS as the word "disable" or "enable" and paper type 3 as "A". A printer answering with those words after a save should load into the right selections, with no errors. Separately, MLP2 block fields move by eight bytes only from firmware 1.01.04 on. Versions such as 1.00.15 must still use the old layout and show the right name. Today both cases can show wrong settings, and those wrong settings could then be written back to the printer.

The test helper WT567 answers getval for fetch_sns with a fixed "1". Because of that, no test covers a printer whose stored SNS is the word that Write sends. I give the helper an optional sns argument that defaults to "1", so every existing caller behaves as before. The new test loads with sns "disable" and paper type "A". It expects no messages from Load, comboBox3 at index 0, comboBox5 at index 3, and comboBox11 at index 2. That pins a round trip: what Write stores, Load shows again. Probably the load code parses these values as numbers or as fixed codes and needs to accept the words. I still need to check which parser is involved rather than assume.

For MLP2, the existing theory checks offsets against versions _1.14.04 and _1.01.04 (shift of 8), plus _1.00.05 and no version (no shift). Its name says firmware is "counted as 1.14". That wording hides the real rule, which is 1.01.04 and later. I add _1.00.15 with offset 0 and the "MLP2-Shop" name. That version sorts below 1.01.04 but has larger digits in its last part, so a comparison that looks at the wrong part would wrongly apply the shift. I rename the test to state the 1.01.04 boundary. The version check in the dialog needs a look to make sure it compares each part numerically and in order.

Other tests are changing at the same time: block dialogs close when their port fails at load, MAC lists in lower case are accepted, and comboBox9 resolution is enabled. Those live elsewhere. In this file, I only need the helper parameter, the extra version case with the new test name, and the WT567 round-trip test.